When the player's sword hits a breakable urn, the knockback doesn't reliably push the player away from the urn. Its direction and strength depend on where the urn sits in the world rather than on where the player stands relative to it. A hit should always shove the player away from the urn, scaled by backForce.

In BreakableScript's collision handling, both the normal hit branch and the invulnerable-player branch call AddForce with the colliding object's position minus the urn's position multiplied by backForce. Because of operator precedence, backForce scales only the urn's absolute world position and not the offset between the two objects. So an urn far from the origin yanks the player toward the opposite side of the world, and the relative-position term barely matters. The comment above the call describes this odd formula rather than any intended behaviour. The fix is to take the difference of the two positions first and then multiply by backForce. That gives a vector pointing from the urn toward the collider, whose size grows with backForce. I'll apply this in both branches and rewrite the comment to say the push goes away from the object.

A test in BreakableTests should place the player on the far side of the urn from the origin. I'll set backForce to 10 and stand the player to the right of an urn at x 2. After the sword touches the urn and one physics step runs, the player's Rigidbody2D x velocity should be positive. The old formula would push it negative there.